BeamPeek's UI tests do not check whether everything the program's composition registers can actually be built. The runners, shutdown handlers, window attachments and UI loaders are only resolved when the app starts, so a constructor that asks for something the graph lacks is not caught until then. I want a test over the composition as the program builds it (BeamPeek trunk plus what the shell setup adds, apart from the shell window) that fails when any registered service needs an unregistered dependency. The only accepted gap is the shell window, which the WPF shell supplies.

The rig builds BeamPeekCompositionSource with the services a host would add: settings, arguments, a scripted user and run steps. The tests then resolve individual types from it. Nothing walks the whole graph, so a service registered into a collection such as IBackgroundRunner or IShutdownHandler can depend on a type nobody registers, and no test notices. The shutdown test shows this: it asks the rig for BeamPeekShutDownHandler as a concrete type. It probably gets an instance built on demand, not the handler the program puts in its IShutdownHandler collection and calls on close.

The rig has to hold what BuildBeamPeekShell adds, apart from the window. That means the log through ConfigureSerilog, and, in the Mono TypeLoadException fallback, the view models, BeamPeekShellFinalizer and BeamPeekDataLoadingBackgroundRunner as background runners, and a lazily built IDisplayExporter. For the test I first resolve the registrations of IEnumerable<T> for the four collection interfaces and call BuildExpression on each, so their relationships list the implementations they contain. I take every current registration that is not a SingletonInstanceRegistration, because registered instances come already built and their constructors do not matter. I add the implementation types of the collection dependencies, drop interfaces, de-duplicate, and check each constructor parameter with Graph.GetRegistration. I considered a full container Verify, but it would fail on the shell window and, under Mono, on WPF types. A parameter-level check lets me name the one expected gap exactly.

The assertion is an exact list: only BeamPeekShellFinalizer needing IShell. A new unresolved dependency fails the test, and so does supplying IShell, which would show the exception is no longer needed. GetConstructors().Single() assumes each implementation has one public constructor, which is also what the container needs. Factory-registered singletons such as IDisplayExporter probably report their service type as ImplementationType. If that is an interface it is filtered out, so it is not checked, which is acceptable given its WPF brushes.

The shutdown test should take its handler from the resolved IEnumerable<IShutdownHandler>, narrowed with OfType<BeamPeekShutDownHandler>().Single(). That way it exercises the instance the program calls and also checks that exactly one such handler is registered.